The view models give their fuzzy date properties inconsistent default qualifiers. In this one, the search warrant's ExecutionTime and StagingTime start as NullUnknown, while sibling models use other "unknown" variants. New records should start with the same plain unknown qualifier everywhere, so users see consistent defaults.

Right now SetDefaults creates ExecutionTime and StagingTime with FuzzyDateTimeOffset.CreateWithDefaults() and then sets each DateQualifier to FuzzyDateTimeOffsetQualifier.NullUnknown. Other view models do the same thing with UnknownFull or UnknownPrecisionTimePeriod, so a freshly created record shows a different "unknown" depending on the screen. The fix is to settle on FuzzyDateTimeOffsetQualifier.Unknown. Here I swap the qualifier on both properties, keep the order of creation and assignment, and leave the property setter path alone.

The same alignment is going into the sibling models: the person and plan view models, among others. It would be neater to have CreateWithDefaults set the qualifier itself, but each type still needs its own default, for example ToBeDone or On, so the per-model assignment stays. I also need to check for any remaining uses of the old enum members. A test should create a new instance and assert that both qualifiers are Unknown.